Assigning a default value such as 0 to a proto field that was never set does nothing: the field stays unset and is left out on serialization. Callers who set 0, false or another default explicitly expect it to be stored and sent on the wire, so setters should record such explicit assignments.

Each optional scalar property keeps a nullable backing field, such as __pbn__reward_period_id or __pbn__max_xp. The getter returns that field or the type's default. The setter returns early when the getter already equals the new value. On a never-set field the getter yields 0, so assigning 0 returns early and the backing field stays null. Any ShouldSerialize method that tests the backing field for null then skips the field. I move the equality check onto the backing field itself. A null nullable compared with 0 is unequal, so the value is stored, the field becomes present, and OnPropertyChanged fires once. Repeating the same value still returns without a notification. I keep the early-return shape and the notification rather than dropping the check, so redundant change events stay suppressed.

Every generated setter of this pattern needs the same edit. That includes reward_period_id and max_xp here and the quest, xp, catch_up, completed, canceled and event_xp setters elsewhere. The explanatory comments have to be updated to match. A test should set 0 on a fresh message and check that the field is then marked present and is serialized. It should also check that setting the same value twice raises only one notification.